When the game runs anywhere other than Android, such as in the editor or on iOS, the home screen and the Skillz match-start path still try to reach the Android Java bridge. The Android activity calls only make sense on an Android device. Elsewhere the home screen should open cleanly, and a cash match should start the game scene normally, without attempting Android calls or recording a player ID. On Android the behaviour should stay exactly as it is today.

Today HomeManager.Start builds an AndroidJavaClass for the Unity player, pulls currentActivity, and calls into the UnityPlayerActivity on every platform. Its comment even admits these calls do nothing useful in the editor or on iOS. MySkillzDelegateStandard does the same when a match begins: it always constructs the bridge objects, and for a cash match it goes on to store a PlayerID and report pro-game events through them. Off Android these calls have no target. So the work goes nowhere, and it probably shows up as errors or as stray Android-prefixed output in the test harness.

I'm guarding both sites on Application.platform == RuntimePlatform.Android. Compile-time platform defines would also work, but they would stop the test harness from switching platforms within one run. A runtime check lets a test run both paths. In HomeManager an early return is enough. In the delegate, the tournament-rule parsing above the bridge must still run on every platform. So I make the bridge objects null off Android and fold isAndroid into the cash condition. That way PlayerID is neither drawn nor saved there. Whatever follows that block needs a look so nothing dereferences the null objects.

The existing tests ran on the default, non-Android platform, so they now have to request the Android platform explicitly. They should also check the default, non-Android run. Home should print no "Error" and no "Android:" lines. A cash match should still land on GameScene, emit no Android calls, and leave no PlayerID key behind.